Saving an ETLA01 registration form keys its three grid saves to whichever SrNo happens to be last in the whole master table, not to the form being saved. Edits and concurrent saves by other parties can therefore attach grid rows to the wrong form. Each save should key its grids to its own form.

Today, after the master row is written, the save reads every row of tbl_rvt_MastETLA01 with a plain select. It then loops over them, overwriting SrNo each time, so SrNo ends up holding the last row returned. That value keys all three grid saves. When an existing form is being edited, its own SrNo is thrown away. When a new form is saved, the value is only right if no other party's row comes back after it in the result.

I want to leave SrNo alone when it is already non-zero, because an opened form knows its own number. Only a new form, with SrNo 0, should look the number up, and only among the party's own forms. For that I'll call usp_rvt_MastETLA01 with QryType 11 and sCodeNo, so the loop keeps the party's latest form, which should be the one just saved. I still need to check that QryType 11 exists in that procedure and returns this party's rows in a fixed order, latest last.

I could filter the full-table rows by CLIENTID in code, the way the LTH01 form does, but that still pulls the whole table on every save. Tests should cover two things. Editing an existing form must keep its SrNo. Saving a new form, when another party has a higher SrNo, must key the grids to the new form.